The loading indicator in the WPF view models is sometimes wrong when several loading operations overlap. One operation can start while another finishes, and then the "loading" message is cleared while work is still running, or it is left in an inconsistent state. The counter and the message should always change together, so the indicator reflects the real state.

Right now RunLoadingOperation increments _loadingCount with Interlocked, raises IsLoading and sets the loading message on the calling thread. The finally block inside Task.Run decrements the count and clears the message when it reaches zero. Each counter update is atomic on its own, but the pair "change count, then set or clear message" is not. A worker can decrement to zero, and another caller can increment and set the message before the worker calls ClearLoadingMessage. That wipes the message of a running operation. I'll add a private _loadingLock object and put each increment-plus-SetLoadingMessage pair, and each decrement-plus-conditional ClearLoadingMessage pair, under it. Then the message update always matches the count it was decided on.

I'll keep Interlocked inside the lock even though it is redundant. The IsLoading getter and any other readers may still read the field without taking the lock. A single mutex is enough and simpler than compare-and-swap loops. The OnPropertyChanged in finally can stay outside the lock. A test should run overlapping operations, finish the first while a second is in flight, and assert the message is still set until the last one completes.